Several routines use short, cryptic local variable names that make the code hard to follow. Examples are `ires` for the status code returned by the routine that reads SQL parameters from a path, and `tfe` for the map extent built before `AddCell` and `AddCellGrid`. Related spots have the same problem: `lnbr` in the UTM zone setup and `pom` in the CADRG compression table loading. I'd like these locals renamed to say what they hold, so readers don't have to work out their meaning from context. Behaviour, return values and computed extents must stay exactly the same.

The routine that inspects a SQL path keeps its answer in a local called `ires` and a separate `res` for the raw result of the first `GetSQLParamFromPath` call. It sets `ires` to 1 when the path names something absent or carries a database or table. Otherwise it walks the dialect, password and database parameters and lands on 2, 3, 4, 6 or 0. It then returns `ires`. The name tells a reader nothing, and sitting next to `res` it invites confusion about which one is returned. I'm renaming it to `resultCode`. That matches the comment above it, which talks about return codes. I'm leaving `res` alone because its only use is the immediate `res == 1` test.

The two tile methods share a block that builds a `DRAROVEL_Extent` from a pixel offset. It adds `FPixelSize * _x` to `Extent.XMin` and counts Y down from `Extent.YMax` using `_y + CellSize`. It then passes the result to `AddCell` or `AddCellGrid`. The local is called `tfe`, which is unclear. What it holds is the extent of one cell, so `cellExtent` says it directly. The worked example in the comment stays as is. The arithmetic does not change, so the example remains correct.

I'm doing this as a plain rename, not a wider cleanup, because the goal is readability with zero behavioural risk. It would be tempting to fold the duplicated extent computation into a helper, or to restructure the nested if/else chain in the path routine into early returns. Both touch control flow or call structure, though, and I want this to be trivially reviewable. The same applies to the nested branches themselves. The branch that yields 6 re-reads the dialect parameter after the dialect was already found empty. The second database check follows an earlier return of 1 for a non-empty database. Whether those branches can ever be reached deserves its own look, separate from a naming pass, so I keep the logic exactly as it is.

Edge cases are mostly about not breaking scope. Each renamed identifier is a method-local, so nothing outside the method can refer to it. I still need to make sure the new names don't shadow a field or property of the class. `cellExtent` and `resultCode` probably don't collide with anything, but I should check the surrounding class before settling. Every read and write must move together, including the early `return` statements in the path routine. A missed one would either fail to compile or, worse, bind to some other symbol if one happened to exist.

The same treatment goes into the neighbouring spots with similar names. In the UTM zone setup, `lnbr` becomes `zoneIndex`, since it is `Math.Abs(Zone) - 1` and feeds the central meridian formula. In both CADRG frame loaders, `pom` becomes `tablePos`, since it is the running offset into `CompressionTable` that grows by 16384 per lookup table. These are again locals with no outside visibility.

For tests, nothing new is strictly required because semantics don't move. The existing ones should still pass unchanged. If coverage is thin, the useful things to pin are the path routine's return code for each combination of user, database, table, dialect and password parameters. For the tile methods, a check that a given `_x`, `_y`, pixel size and cell size yields the same extent passed to `AddCell` or `AddCellGrid` as before would guard against any slip during the rename.